In the element-collection code, each selected element gets its bounding box computed against the active view, and linked elements also get their link's total transform computed. Neither result is used. This costs time on large selections and clutters the code, so these dead calls should go without changing which elements get collected.

In the collection loop, when the title equals doc.Title, the code calls el.get_BoundingBox(doc.ActiveView) and discards the result. Then it builds the id+title key list from IDS and checks Uid plus the document title against it. In the linked branch it looks up the RevitLinkInstance whose Name contains title. If one is found, it calls linkDoc.GetTotalTransform() and get_BoundingBox again, also discarding both. These are probably leftovers from an earlier placement or filtering idea. They are pure getter calls with no side effects the code depends on, so removing them leaves the dedupe and add logic untouched. The linkDoc null check stays, because it still decides whether linked elements are considered. I could instead put the transform to use, but nothing downstream asks for it.

The copy-parameters loop has the same unused f1 and ta locals, and that is worth cleaning at the same time. A test should confirm that the collected IDS are identical for host and linked selections before and after, with duplicates still excluded.